The profile radius lookups in the corridor data code loop over the profile's entities with a variable called `pre`, which is unclear and reads like "previous" rather than the entity being checked. The same sweep is tidying misleading local names elsewhere, such as a line sub-entity held in a variable named as an arc. I want these loops to read clearly for whoever maintains them next, with no change in which radius is reported or how it is formatted.

Both radius lookups walk `_profile.Entities`. For each entity they test `StartStation <= _station && _station <= EndStation`, so both ends are inclusive. They switch on `EntityType`, cast to `ProfileCircular` or `ProfileParabolaSymmetric`, and return `Radius`. One method returns it formatted with `this.Precision` and the other returns the raw value. The loop variable `pre` says nothing about what it holds, so I'm renaming it to `ent` in both methods, everywhere it appears: the range test, the switch and the two casts.

This is purely a naming change. The comparisons, the first-match-in-collection-order behaviour at shared stations (the existing comment documents it), and whatever runs after the switch when no case matches all stay as they are. The two methods clearly duplicate each other, and I could fold them into one shared helper. I'm not doing that here, because it would turn a rename into a structural change and widen what reviewers have to check. The other files get the same kind of cleanup, such as the line sub-entity variable and the easting and northing locals. I still need to look over the rest of the project for leftover uses of the old names. A test should confirm that the reported radius is unchanged for a station inside a circular curve, inside a symmetric parabola, and exactly at a shared boundary.